When this device model cycles through indexed parameters, the value read back into argAmpMainF appears to be copied into the wrong target field. For example, a value read for index 555 does not reliably end up in argProcLimitEnable. It can be filed under whichever index the method has already moved on to. Each value read should land in the parameter that matches the index it was actually read for. Right now page data can show shifted or swapped values, and readings cannot be trusted.

The routing block at the end of this method checks argIndexOfParam.Value against a fixed set of indices: 555–559, 567, 568, 203, 204 and 254. For the matching index it copies argAmpMainF.Value into argProcLimitEnable, argFreqMainF, ArgHeartbeat and the other targets. The comments describe a counter that picks the next index to fetch and advances on every call. So the middle of the method probably writes argIndexOfParam.Value to set up the next request before the routing runs. If so, the routing compares against the upcoming index instead of the one that produced the current argAmpMainF value, and each reading is filed one step off. I should still confirm exactly where the index gets reassigned.

The smallest fix is to capture the index into a local, indexRead, right at the top of the method, after counterUShort is initialised and before the counter logic runs. Every comparison in the routing then uses that local. I could move the routing above the counter logic, or rebuild the previous index from the counter. Both would mean reordering or duplicating the sequencing rules that the comments explain for page 4, and that is riskier. The snapshot leaves the counter behaviour untouched. The only requirement is that nothing assigns argIndexOfParam before the local is taken. An index outside the listed set still matches nothing, so no target is written, as before.

A test should drive the method through several successive calls, each with a different index and a distinct argAmpMainF value. It should then check that each value appears only in its own target, for example 555 in argProcLimitEnable and 556 in argProcOffsetLimit, with none shifted to a neighbour. It should also cover the wrap or reset case around page 4.